The test comments in the AlvaTix test class for mail, daily missions, ranks, friends, the tier change after a match and the profile still carry job codes such as "S1", "S2", "S4", "S10" and "S11". The class summary lists them too ("jobs S1-S4, S10, S11"). These codes mean nothing to anyone reading the tests now, and they clutter comments that already describe the behaviour in plain words. I want the comments to describe only what each test checks, with no work-item labels, so they stay readable and do not go stale.

The test class is in the AlvaTix.Tests namespace. Its summary says it covers mail, daily missions, ranks, friends, the tier change after a match and the profile. It then adds "(jobs S1-S4, S10, S11)". Each test method has a comment above it that starts with one of those codes: S1 for the mail claim test, S2 for the three mission tests, S3 for the rank test, S4 for the two friend tests, S10 for the match result and tier panel test, and S11 for the profile test. The rest of each comment explains in prose what the test drives and what it expects.

The codes are planning labels from when the work was split up. They add nothing the prose does not already say, and the test names such as MissionClaimPaysTheTableGold and FriendRequestsAcceptAndDeclineDropTheRow already say what is covered. A reader who meets "S10" has nothing to look it up against inside the code. If the same labels sit in other files, they can drift apart. So I want to drop the labels and keep the descriptions.

The simplest way is to strip the "Sn: " prefix from each comment and capitalise the word that now starts the sentence. That gives "The newest mail…", "A done mission…", "\"Go\" closes the list…", "Accepting makes both friends…" and so on. In the summary I remove the parenthetical so it ends after "the profile." I considered swapping the codes for short section headings, but the test names already group the tests well enough, so extra headings would just be new labels. I also considered cutting the comments down, but they record details the names cannot hold. Examples are the popup closing on a watched ad because TopPanelManager looked for a wrong name, the ×2 pay with a weekly card and ×3 for an ad, and ×6 in all for the match gold. Those details stay word for word.

One case needs care. The mission "go" comment begins with a quoted word, so the capital goes inside the quotes as "Go". Six of the other comments run onto a second line, and those continuation lines stay as they are. Only the first line of each comment changes, so the line wrapping still holds.

This touches no code: no constants, paths, Fact attributes or method bodies. The test behaviour is the same. The same labels may appear elsewhere in the project, in other test classes or in server code comments. Those probably deserve the same cleanup, and I will look through them separately so the wording stays consistent.

No new test is needed because this only changes comments. The proof is that the project still builds and the existing Facts run as before. I will also search the test sources for any "S" plus a number followed by a colon to confirm no label is left in this class.